The Accessibilities enum carries a set of alias members (Editable, Global, selectable, UserAccessibility, ReadOnly, Plain, Basic) that all equal All. Their names suggest restrictions they do not apply. Because of that, descriptor attributes across the designer look as if they limit the accessibility choices, and some doc comments repeat that claim, when in fact every one of them behaves exactly like All. The aliases should go, and every accessibility attribute should say All so that the source states what actually happens.

In this file, three descriptor classes declare an `accessibility` field with `Accessibilities = Accessibilities.Editable`. In the QuanoLix enum, Editable and its sibling aliases (Global, selectable, UserAccessibility, ReadOnly, Plain, Basic) are each defined as `= All`. The enum's own comment says that nothing readable from the callers gives them a meaning, since they all describe the field as "Select one of the predefined types". So these attributes already resolve to All at compile time. The names are misleading, and comments elsewhere ("limited to the Global accessibilities", "the only row that passes an Accessibilities restriction") suggest restrictions that do not exist.

I am removing the aliases and not giving them real distinct values. I have no spec for what Editable or Plain ought to restrict, and inventing one would quietly change which values the designer offers. Writing All keeps the behaviour identical and makes it visible. Once the alias members are deleted, every reference to them stops compiling. That means each descriptor needs the change: the three here and the ones in the theme, workflow, wizard, resource bundle, class and folder descriptors, including those that qualify the name as QuanoLix.Accessibilities. The workflow doc comment should also say All. The wizard and folder comments still talk about limits, so they probably need a look too.

A test should reflect each descriptor's AlfaDMember attribute on `accessibility` and check that it reports All. It should also check that the set of accessibility values offered in the property grid is the same as before for a representative type. Beyond that, a clean build is the main proof that no leftover alias reference remains in the project.